The Android phone login screen no longer builds against the current shared code. It still points to names that have since been renamed or moved. These are the Login layout resource, the Successful and Unsuccessful login outcomes, a top-level CategoryType with a Browse value, and a top-level ProfileType with a Mine value. A successful login has to keep doing what it does now: show the layout, open My Categories on the first login, and open the prospect screen for the user. The screen should use the current names so the app compiles again and login behaves the same.

This activity sets its content view from Resource.Layout.Login. It switches on LoginType.Successful and LoginType.Unsuccessful from the portable Common class. When it opens CategoriesActivity it passes (int)CategoryType.Browse as the category type. When it opens ProspectActivity it passes (int)ProfileType.Mine together with an empty profile guid. None of these names match the current code any more. The layout is now LoginLayout, the outcomes are Success and Failed, categories use Category.CategoryType.Category, and the profile types live on Prospect.ProspectActivity.ProfileTypes. The test suite works the same way: it calls GetCategories and UpdateCategories with Category.CategoryType.Category and checks Common.LoginUser against values like LoginType.Pending.

The simplest fix is to point each use at its current name. I won't add aliases or compatibility enums, because the sibling Friendit login activity is being updated the same way. That activity already sends Category.CategoryType.Category for My Categories and ProfileTypes.Prospect alongside an empty profile guid, so this screen should send the same values. The one call that needs thought is the profile type. Mine might look like the natural match, but the photo screen sends ProfileTypes.Mine with the user's own guid as profileWebGuid. Here the guid is Guid.Empty, so ProfileTypes.Prospect is the consistent choice. I'll update the comment so it names Prospect rather than Mine.

The int casts are the risky part. Numeric enum values go through intent extras, so the receiving activities have to cast back to the same enums. I still need to check that ProspectActivity and CategoriesActivity read the extras as ProfileTypes and Category.CategoryType. The Failed case keeps an empty body. A test should confirm that a confirmed email login maps to Success, an unconfirmed one to Pending, and a wrong password to Failed. Beyond that, the build itself is what checks that the layout resource and the enum names resolve.